An environment created with an id that contains a dash, such as "my-env", comes back with a shortened id ("my") when it is read back from its folder. The id should round-trip intact, so that dashed names identify the same environment after reloading.

Today the location-only constructor of IronPythonEnviron splits the folder name on '-' and keeps parts[0] as the Id. The folder is built as id + "-" + a unique id, so any dash inside the id itself is lost: "my-env-ab12" yields "my". The code comments even call this truncation out, and the test pins that behaviour down by expecting "my" back. Since the unique id is always appended after the final dash, the right rule is to take everything before the last '-'. I would rejoin all parts except the last with '-', and guard with Math.Max(1, parts.Length - 1) so that a folder name with no dash at all still yields the whole name rather than an empty id. That guard needs Take, so I should check that System.Linq is imported.

This only holds if the generated unique id never contains a dash. CreateUniqueId is given a Guid-based path, so I should check what it actually returns. The comment in the creating constructor needs updating to say "last". In the test I change the "my-env" case to expect "my-env" back, rename the method to refer to the last dash, and keep the plain "project" case to cover ids without a dash.